In the dialog for selecting Panlab smart event files, clicking OK when no smart event files exist, so no headstage is selected, does not close the dialog. OK should always close it, and it should not fail when there is nothing to save. The same problem occurs when picking a video file with no headstage selected.

SaveChanges writes a new PanlabSmartEventFile into eventFiles.SmartEventFiles, using SelectedHeadstage as the key, before it loops over FileInfos. When the view model is built from an empty PanlabSmartEventFiles, SelectedHeadstage is probably null. Indexing the dictionary with a null key then throws, so the OK path probably never reaches the CloseAction. The video-file picker has the same flaw: after the dialog returns true it sets VideoFilename on SmartEventFiles[SelectedHeadstage].

The fix is to return early from SaveChanges when SelectedHeadstage is null. That is correct because there is no headstage to save anything under. I do this instead of defaulting to some key, since inventing an entry would corrupt the data. In the video handler I still keep the chosen VideoFilename on the view model and only skip writing it into the dictionary. I still need to check that the OK command calls SaveChanges before CloseAction and does nothing else with the key. The test should build the view model from an empty PanlabSmartEventFiles, execute CmdOkButtonClicked, and assert that CloseAction ran.